In the dialog that adds datasets to a configuration tree node, both handlers keep the result of SearchEciIndex in a local called tempIndex. The value is not temporary. It is the position of the configuration file that owns the selected node, and every later lookup into eciList uses it. The vague name makes these lookups harder to read and review, and it hides which list the index belongs to. I want the local to be named for what it holds, and I want the dialog's behaviour to stay exactly the same.

Both methods in this dialog follow the same pattern. Each checks that selectedItem is not null. It then calls MainWindow.projMgmt.SearchEciIndex(selectedItem.Filename) and stores the result in tempIndex. Next it calls AddDatasetElem, and then it reads back the newest entry. When serviceItem is null it reads eciList[tempIndex].eciData.Datasets, and otherwise it reads eciData.Services[serviceItem.Index].Datasets, taking Count - 1 in both cases. The first method assigns that entry to this.dataset and the second assigns it to addedDataset, and each then passes it to selectedItem.AddDataset. The comment above the call already explains that the value identifies the owning configuration file. The name tempIndex contradicts that comment, and in both methods it also sits beside another local called index, which is the dataset position. Two unrelated indices with generic names are easy to mix up.

I am renaming tempIndex to fileIndex in both methods. It is a pure rename and the logic does not change. I considered removing the local altogether by writing a small helper that returns the owning eciData, or by keeping a reference to MainWindow.projMgmt.eciList[...].eciData in a variable. Either would shorten the repeated expressions, but each changes the structure and makes the change harder to verify. It would also blur a change that is meant to be about naming. The assumption in the comment, that AddDatasetElem appends at the end, stays exactly as it is. I am not touching it here.

Each tempIndex is a local declared inside its own method, so the rename affects nothing outside those methods. In the first method the local is used in the declaration and in the four eciList lookups across the two branches. The second method has the same five uses. I need to make sure no occurrence is missed, because a leftover tempIndex would fail to compile, which at least makes any miss obvious. I should also check that neither method already has a variable called fileIndex in an enclosing scope, because a clash there would produce a compile error.

Behaviour should not change, so the existing tests for adding a dataset both to a top-level configuration and to a service should still pass. If those tests do not exist, a test should check one thing. After the add, the dataset that selectedItem receives should be the same instance as the last element of the right Datasets collection in the file that SearchEciIndex locates.